A defender's army camp never sends out the soldiers reserved for it during a simulated battle. When a camp building is added, its soldier capacity starts at zero, so the defender's reserved units have no room and none of them deploy. The camp should start with the capacity its building definition gives for that kind and level. Then the reserved defenders (three swordsmen, in a simple setup) appear on the field as the battle runs. Today defenses look weaker than the player built them.

When the simulator creates a unit and GameDef.IsCamp reports that the kind is a camp, it sets campCapacity[unit.ID] to 0. The value never comes from the building data. Whatever later reads campCapacity to decide how many reserved defender soldiers a camp may put out probably sees no room, so defenders queued through SimUnitInfo for the defending side never show up. The fix is to seed the entry from NrTSingleton<TableBuildingInfo>.Instance.Get(unit.Kind, unit.Level, type).CapacitySoldier.

The other option is to leave the initial zero and fill capacity later, maybe from the campcapacity table the tests already load. But the building definition lookup already sits in reach at creation time, and keyed by kind and level it gives the right figure for an upgraded camp. Two points still need a look. First, that Get returns a non-null entry for every camp kind and level that can be placed, or this path will throw. Second, that the deployment logic really consumes campCapacity as remaining room, so that starting at full capacity doesn't cause double counting.

For the test I extend the Battle helper with an optional camp flag. It adds a defender building of kind 9 at (14, 20) and reserves three defender swordsmen at level 1. The helper is shared, so it must behave exactly as before when the flag is off. The new test runs 100 steps and asserts that exactly three swordsmen belonging to Defender are in the unit list. Pinning the exact count checks both that the soldiers deploy and that they stay within what the camp allows.